The mouse press position is stored under several unclear or duplicate field names across the charting code. The rectangle zoom should take its start corner from the same single press-position field that dragging, panning and markers use, so every interaction agrees on where the drag began.

While the left button drags (ShiftStates.LMBDragging), the zoom code reads its first corner from m_zoomingInfo.m_iMouseDownX and m_iMouseDownY, and its second from m_iMouseUpX and m_iMouseUpY. Elsewhere the press point is being consolidated under m_iMouseXClick and m_iMouseYClick. The unclear natjz/natka pairs and the m_iMouseDownX/Y reads in the series line's drag check and its drag-offset code all move to that name. If this block kept reading the old name, it would depend on a field that no longer means the press point, and the rectangle would start in the wrong place. So I am switching only the start corner here. The release fields stay as they are.

I still need to confirm that the code filling in m_zoomingInfo at button press writes the new fields. Otherwise the rectangle probably anchors at zero. I also need to check that no reader of m_iMouseDownX remains. A test should drag a zoom rectangle from a known press point to a release point and check that both corners match those points.